Opening the format dialog crashes when the saved popup font is not installed on the machine. This happens, for example, after moving settings to another PC or uninstalling a font. Users then cannot change any format option at all. The dialog should open normally in that case and show the preview in a default family. Ticking Bold and accepting should still save the stored font name with bold weight. Separately, the preview should not fail for a family that lacks the Regular or Bold style. It should use a style the family actually has, and show bold on load when Bold is saved.

When the dialog loads, it sets cb_font.SelectedIndex from cb_font.Items.IndexOf(ti_font). For a name that is not an installed family, that index is -1 and nothing is selected. The next preview line then calls cb_font.SelectedItem.ToString(). SelectedItem is null there, so the load throws before the colour buttons and the rest of the dialog are filled in. The cause is the dereference of a missing selection, not the unknown font itself. I'll build the preview font from cb_font.Text, which is just empty with no selection. Font construction should then fall back to the default family. I'll update that comment to say the preview lands in the default family.

Style has a related weakness. GetValidStyle ignores the bold setting and always prefers Regular. It falls back to Regular when no installed family matches the combo text. The cb_fontBold handler forces Bold or Regular onto the preview's family without checking whether that family has the style. Some installed families have no Regular face, so unticking Bold there is probably a throw waiting to happen. I'll have GetValidStyle return Bold first when ti_fontBold is set and the family offers it, then keep the Regular, Bold, Italic order. The handler uses Bold only when f1.FontFamily.IsStyleAvailable(FontStyle.Bold) is true, and otherwise asks GetValidStyle. This keeps most of the family-probing logic in one place and adds only one IsStyleAvailable check to the handler. It also means the preview built at load shows bold when Bold is saved and the family supports it. I'll update the doc comment to match.

Edge cases: with an unknown family, GetValidStyle finds no match and returns Regular, so both the load and the untick paths stay on a style the default family should have. Bold ticked on a family without Bold drops to the first available style rather than failing. Unticking Bold makes ti_fontBold false before GetValidStyle runs, so Regular is preferred again. I still need to check that nothing else in the dialog dereferences SelectedItem when there is no selection.

The test should set ti_font to a name that is not installed, open the dialog, and tick cb_fontBold. Then it accepts and asserts that the built page still carries that family name, the size, and bold weight. That shows the dialog opened without throwing and did not lose the stored name.